The test harness that drives a ClarionAgent stops it by polling for the expected actions (or a one-minute timeout) and then calling Abort. That abort can land in the middle of a cognitive cycle, which probably makes the tests flaky or leaves the agent half-finished. The agent should instead be allowed to finish its current cycle and stop cleanly before the actions are collected, still within the one-minute limit.

Right now Until starts the agent with Run, then the calling thread sleeps in 20 ms steps until Done(done) is true or a Stopwatch passes one minute, and then calls agent.Abort(true). Nothing ties that check to where the agent's own thread is, so the abort can interrupt the agent partway through a cycle, for example after it has seen the world but before it acts. That makes the recorded Actions unreliable. The cleaner way is to let the agent decide it is finished at a cycle boundary. The OnNewVisualSensorialInformation callback runs at the start of each cycle. There I can check Done(done) and the elapsed time, and when either holds, set MaxNumberOfCognitiveCycles to cycle + 1. The current cycle then becomes the last one, and the agent's loop ends by itself.

The test thread still needs to know when that has happened. I'll capture Thread.CurrentThread inside the callback as runner, and wait until it is no longer alive. I keep Abort(true) afterwards as cleanup. The Stopwatch has to start before the callback can run, so it moves up. One caveat: if the callback never fires, runner stays null and the loop waits forever. A test should check that the collected actions meet the condition and that no cycle is cut off.